In the cave branch field, the game picks the nearest sign plate to show its label. That pick can land on a sign that sits behind the camera. Such a sign is off screen, yet the selection treats it as visible, so the player gets a label or interaction for something they cannot see. This can also hide a closer sign that really is on screen. The fix should make the selection consider only signs in front of the camera, in every group of plates it checks. Distance ordering should stay as it is.

The nearest-plate search walks several groups of sign transforms, and every loop does the same thing. It projects the sign with Camera.mainCamera.WorldToScreenPoint, measures the distance from the player (kc from sGameManager.GetPlayer()) to the sign, and accepts the sign as nearPlate if it is closer than the current nearDistance and cameraRect.Contains(labelScreenPos). The cameraRect covers 0,0 to Screen.width, Screen.height. The comment above it already admits that this projection has no depth test.

The cause is how points behind the camera project. They come out mirrored through the centre, and their x and y can fall inside the screen rectangle. The z of the value WorldToScreenPoint returns is the depth in front of the camera, and here it is negative. Rect.Contains with a Vector3 only looks at x and y, so the sign counts as "on screen". It then wins whenever it is the closest, which is likely when the player turns away from a sign they just walked past.

The simplest fix is to also require labelScreenPos.z > 0f in each of the loop conditions. I could instead convert to viewport coordinates, or check the sign against the camera frustum planes. Both would mean a bigger rewrite of loops that are all written the same way, and the depth sign is already in the value each loop computes. A strict greater-than also rejects points exactly on the camera plane, which is fine. The z check does not account for the near clip plane, so a sign just in front of the camera but closer than the near plane still passes. That seems acceptable for picking a label. The condition has to go into all five loops, because missing one group would leave the bug in place for that kind of sign. I'll also reword the comment to explain that negative depth is the reason for the extra check. Whatever consumes nearPlate afterwards probably copes with it staying null when no sign qualifies, since the search already yields null when no sign sits inside the rectangle. That still needs a quick look.

A test should place a sign directly behind the camera, close to the player, at a position whose mirrored projection falls inside the screen. It should check that this sign is not chosen, and that a farther sign in front of the camera is chosen instead. A second case should confirm that a sign in front of the camera and within the screen is still picked by distance as before.